The bounding-quad code still works in terms of an older projection-plane type, an older direction-vector type and an older axis-rotation type, and calls methods whose names (A, a) say nothing about what they do. Other parts of the project, such as the coordinate system's XY/YX/ZX planes and the bounding-rectangle helper, now use the Geometry2 sketch-plane and vector types. The quad code needs to accept and return those same types, so planes can be passed between these pieces without conversion. The quads it builds, merges and measures must come out exactly as before.

The quad is built on a plane stored as b.ProjectionPlane, and GetPlane hands that type out. The plane's methods are named so that they say little. A with a 2D TFlex.Drawing.Point lifts it to a Point3D. A with a Point3D flattens it back to 2D. The parameterless a() gives the plane's in-plane Y direction. Merge lifts the second quad's minMaxCorner and maxMinCorner from its own plane and projects them onto the first plane through the cast to TFlex.Model.Model3D.Geometry.Plane. It then reads them back in the first plane's 2D coordinates. Create maps the centre and the four corners T, U, V and W into 3D. FromEdges asks each ModelEdge for four extremes along +X, +Y, −X and −Y of the plane. The extremes helper builds the in-plane perpendicular by rotating the axis direction 90 degrees about the plane normal with C.AxisRotation.

The coordinate system's plane properties and GetBoundingRectangleEdges are moving to Geometry2.SketchPlane. Any caller that takes a plane from CoordinateSystem and hands it to FromEdges would then have the wrong type. I could convert between the two plane types at the boundary. That would keep two plane types alive side by side, and the unclear A/a names would stay in this file. It is simpler to switch the field, GetPlane, Create and FromEdges to Geometry2.SketchPlane. Then A(Point) becomes ToPoint3D, A(Point3D) becomes ToPoint2D, and a() becomes YAxis, which matches what the bounding-rectangle helper now calls. For the rotation I follow the contracts code: build a global::Core.AxisRotationMatrix from a Geometry2.Vector normal and 90.0, and multiply the axis direction by it cast to Geometry2.Matrix. The nested perpendicular field becomes Geometry2.Vector.

The risky part is the old overloading by argument type. Every A must become the right one of ToPoint2D or ToPoint3D. The compiler should catch most mistakes, because the argument and result types differ. Even so, I want to read each call in Merge, Create and the four FindExtreme blocks by hand. The Y direction must be the same vector a() gave. If YAxis differed in sign, the +Y and −Y extremes would swap. The bounds would come out the same, so a test would not notice, but the FindExtreme secondary direction would still be wrong in principle. The rotation must keep the same sense and treat 90.0 as degrees. If it flipped, the perpendicular would point the other way.

Several things stay as they are. The casts to TFlex.Model.Model3D.Geometry.Plane for XAxis, Normal and PointProjection remain. I still need to check that SketchPlane supports that explicit conversion. CoordinateSystem builds a SketchPlane from a Plane, which suggests it does. Create rejects a quad with null when any side is shorter than the 0.0001 tolerance. FromEdges with no usable edge leaves the inverted bounds, so Create should still return null there. The old code here never set a scale on the plane. CoordinateSystem now sets ScaleFactor itself, so the scale comes from whoever built the plane, as before.

Other code needs a look too. Whatever reads extremes.perpendicular, including the FindExtreme secondary-direction call, must accept Geometry2.Vector. Any caller of GetPlane or FromEdges that still holds the old plane type must move as well.

A test should build a quad on a known plane from a few straight edges and check its centre, corners and side lengths. It should merge two coplanar quads and check the example in the comments. First corners (0,10) and (10,0) with projected corners (5,12) and (15,−2) give X from 0 to 15 and Y from −2 to 12. It should check that the perpendicular is orthogonal to both the axis direction and the normal. It should round-trip a point through ToPoint3D and ToPoint2D. A degenerate edge set should still give null.